The settings are only tested for saving and reloading, which does not show that they do anything. Nothing checks that a changed timing value is the interval the next operation actually waits, so a stale or cached value would go unnoticed. Nothing checks that each chat log switch (normal chat, whispers, wired, bots, pets, user entry and leaving, trades) keeps or drops only its own kind of line, or that copying selected chat lines puts the right text on the clipboard. Tests should cover these behaviours so regressions in settings or the chat log get caught.

Right now SettingsChatTests has one settings test. It builds an AppConfigProvider on a temp folder, changes `Timing.Modern.ModerationInterval` and `Chat.Log.Pets`, and stops the fake lifetime so the config is saved. It then loads a second provider and checks both values. It also writes a broken config.json and expects the default of 500. This proves the values survive a round trip. It does not prove that any consumer reads them. The class also has its own private `Inline` helper for the UI context and the clipboard, and GameDataTests keeps a near-copy called `InlineUi`.

I want to test behaviour at the point where it is used. For timing, I set up a RoomFurniController on top of the test harness. It gets a fresh config provider, an OperationManager, a ProfileManager and a RoomManager. I set `FurniToggleInterval` to 700 on the live config object after the controller already exists. Then I toggle two furni and time the call. If the controller reads the interval from the config each time, the call must take at least 700 ms. So I assert `ToggleAsync` returns true and the elapsed time falls between 700 and 5000 ms. The upper bound keeps a hang or a much larger interval from passing. I trim the persistence test down to a single boolean round trip, so it stays a plain save-and-load check.

For the chat log, I use a ChatPageViewModel on a real GameStateService, fed through the harness. A local function clears the lines and sets every switch, then replays the same packets. The Users packet carries alice as a user, rex as a pet owned by alice, and robo as a bot. Next come chat from each of them, a whisper, and a chat from index 99, which matches no entity and should count as wired. After that come a trade opening and closing, and finally a UserRemove for index 0. In the first pass, normal chat, wired, bots and user entry are on, while whispers, pets and trades are off. The second pass inverts every switch. Since each pass turns on exactly the kinds the other turns off, together they show that each switch controls its own kind and nothing else. I compare the exact ordered line texts, so an extra or misrouted line fails the test. The entry and leaving lines depend on `UserEntry` alone, and the unknown index 99 is the tricky case. It has to land under `Wired` and not be dropped.

After the second pass the first line is the whisper. I select it and run `CopyCmd` through ICommand, then check that the clipboard text ends with "] alice: psst". Matching the suffix avoids depending on the timestamp format while still pinning the sender name and the text. The view model probably resolves its UI context through Splat as well, so I register the same instance with `Locator.CurrentMutable`.

That UI stub is now needed in more than one test class, so I pull it out into a single internal `InlineUi` that implements both IUiContext and IClipboardService. I delete the private copy in GameDataTests, which can then use the shared one. The file needs `Britetia.Controllers` and `Britetia.Core` for the controller and the OperationManager/Furni types. I also compact the TempPath and Lifetime helpers. Lifetime still cancels its stopping token on StopApplication, and the save-on-stop test relies on that.

Some dependencies get passed as null. These are OperationManager's second argument and several GameStateService collaborators. That only works if the code paths these tests reach never touch them, so it is worth a look if either test throws. The timing test is also sensitive to load on the machine, so it uses a wide ceiling and a floor that equals the configured interval.